The print page handler in this form works, but it carries small inconsistencies that make the printing code across the DataManager forms harder to read and maintain. It declares a DarkGray brush that it never draws with. Its scale factors for converting control coordinates to millimetres are named xinch and yinch, while sibling print handlers call the same values multipleX and multipleY. I want this handler tidied so that its names match the other print routines and it allocates nothing it never uses. Printed output must stay exactly as it is today.

Right now printDocument_PrintPage sets up a black SolidBrush, a DarkGray SolidBrush called backgroundBrush, and a 0.3f Pen built from the black brush. It switches the page unit and then walks the form's controls. For labels it draws the text. For text boxes it draws a rectangle plus the centred text. For picture boxes it draws the image into a scaled rectangle. For list views it draws the item borders, the cell text, the header text and the column separator lines. Every drawing coordinate except the image's source rectangle is divided by xinch (3.6095) or yinch (3.7878) to turn control pixels into the printed unit.

The problem is not in the behaviour. backgroundBrush is never referenced anywhere in the method. It is allocated and disposed for every page for no reason, and a reader may assume a grey fill is being drawn somewhere when none is. The names xinch and yinch are also misleading. The values are not inches. They are divisors that map pixel positions to millimetres, given the PageUnit change the comment refers to. A sibling print handler in the project already uses multipleX and multipleY for the very same constants, so the inconsistency is visible whenever someone moves between forms.

I'll rename the two locals to multipleX and multipleY and update every use in the method. The uses are the label and textbox text positions, the rectangle and image bounds, the list view border and item rectangles, the centred cell and header strings, and the column lines. The constant values stay exactly as they are. I'll also drop backgroundBrush. One option the code hints at is hoisting these factors into shared class-level constants, since several forms repeat them. That would touch more files and change their structure. A local rename keeps the edit mechanical and easy to review, and it matches the style the other handler already uses.

The related print handlers get the same cleanup, since they declare unused DarkGray brushes too. Those are sbDar in one form and sbDarkGrey in another, and both should go. While I'm in those files I'll remove a few redundant casts: a (Control) cast on an argument to printListView, float casts on a literal zero and on e.MarginBounds.Height, and float casts on image width and height in a RectangleF. A decoded string that is never read in the file-loading path can also go. None of these should change semantics. It is still worth checking that printListView's parameter type still accepts the ListView without the cast. The comparison against 30 in the margin check has to keep its meaning with the float cast dropped. Since tempY is a float, the subtraction is still done in float, so it should.

For edge cases, the rename must be complete. Any leftover xinch reference would fail to compile, so that part is self-checking. The real risk is swapping X and Y by mistake in one of the long expressions. Each division that used xinch has to end up on multipleX, and each one that used yinch on multipleY.

To verify, I'd print or print-preview each affected form before and after and compare the pages. Labels, text boxes, images and list view grids should land at identical positions and sizes. The multi-page list view path should break pages at the same item index, with HasMorePages set the same way. A build with no new warnings confirms the removed brushes and casts are truly unused.